When two building creates overlap and the second starts before the first model finishes loading, both completions currently fire the second caller's callback. The first caller never hears about its building, and the second hears twice. Each create should notify the callback that was current when that create began, so overlapping creates each reach their own caller exactly once.

Right now `_setSelectBuilding` hands `GetBuildingCallBack` to `buildingCaheMgr.popItem`. When the model is ready, `GetBuildingCallBack` does three things: it registers the view in `dictViews` keyed by the collider's instance ID, calls `RefreshBuilding`, and then invokes `createBuildingCallBack`. That callback is a single field that each new create overwrites, so it is read at completion time rather than at start time. Any load that finishes after a newer create has begun fires the newer caller's callback. The field's own doc comment already admits this.

The fix is to read the field into a local at the start of `_setSelectBuilding` and pass `popItem` a closure. The closure calls `GetBuildingCallBack` for registration and refresh, then invokes the captured callback, null-safely. The invoke inside `GetBuildingCallBack` has to go, or the callback would fire twice. I am keeping the field instead of threading a parameter through, so the setter path stays as it is, and I am updating the comment. I still need to check whether anything else calls `GetBuildingCallBack` directly and expects it to fire the callback. A test should start two creates with different callbacks before either finishes, then assert that each callback receives only its own view, exactly once.